In local Wi-Fi battles, the small thumbnail a game shows of its opponent's field does not show the whole field: the right-hand columns and the top rows of the opponent's stack never appear there, so a player cannot see how close the other side is to topping out. The thumbnail should show the opponent's full field, right columns and top rows included. The existing two-game Wi-Fi battle test should also prove this, by having the guest build its stack against the right wall and up high before it tops out.

The setter in ObnerixBase that takes a field buffer records its width and height in mFieldBufWidth and mFieldBufHeight and keeps the buffer, but leaves mColumns and mRows alone. Those two probably decide how many columns and rows the thumbnail fills from the incoming field. If they keep smaller defaults, the last columns and the upper rows are dropped, which matches what players see. The fix I want is for that setter to also set mColumns and mRows from the given width and height. Doing it there means every caller of the setter gets matching dimensions. Patching MatrixThumbnail alone would leave the base class's fields disagreeing with its buffer. I still need to look at any other readers of mColumns and mRows to make sure this doesn't change them in a way they don't expect.

The test, SecondHostJoinsTheLobbyAndTheBattleIsPlayedToItsResult, currently has the guest hard-drop 40 times, 15 frames apart, and then checks only the results. I will find this game's NetWiFiObject that has a matrix thumbnail set and read MatrixThumbnail's private mColBuf by reflection. I first assert it is 10 by 18, the size of the field, so the test fails clearly if the buffer shape changes. Then, inside Frames.RunUntil, the guest hard-drops every 30 frames. Its first three pieces are pushed right with five RightArrow presses each, so column 9 gets filled. Once any cell in row 7 of the thumbnail is filled, the pace slows to every 150 frames. The field only goes out about every two seconds, so a fast stack could top out before the thumbnail ever shows the high rows. The wait ends when column 9 has a filled cell somewhere and row 14 has a filled cell, which per the test comment are the right column and the top rows.

For edge cases, cells are read as "filled" when they are zero or more, so an empty value is assumed to be negative. The reflection lookup depends on the field name mColBuf staying as it is. After the thumbnail condition is met, 20 more hard drops, 15 frames apart, finish the top-out. The result taps for both games stay as they are.

The test pins down three things: the thumbnail buffer has the field's dimensions, it really receives the far-right column, and it receives rows near the top. The existing flow still holds: the guest loses, and both games show their results and post them to the server. I will also update the summary comment to mention the thumbnail check and add System.Linq and System.Reflection to the usings.